The marshalling helpers that turn management-side group lists and port-forward rules into native structures are hard to read and review. The counter behind the generated "Site List N" names is called `ql`, and the helper that builds the native slot group list is called `aap`. Neither name says what it does. The bodies use throwaway locals such as `ptr`, `ptr2`, `intPtr2` and `flag2`, and hand-driven enumerator loops. I want these routines to read clearly, with meaningful names throughout. The native layouts, the cleanup behaviour and the naming sequence must all stay exactly as they are today.

The helpers have the structure of generated code. `ToBstr` stores the BSTR in a temporary before calling `ToPointer`. `NextSiteListName` copies `ql` into `num`, increments `ql`, then formats `num`. `ToNativeGroupList` and `ToNativePortFwdRuleList` each declare two result pointers, `ptr` and `ptr2`, and copy one into the other at the end of the try block. They also name the raw allocation `intPtr` even though it is a typed native pointer. The port-forward routine adds a further alias, `intPtr2`, and walks `mgmt` with an explicit `GetEnumerator`/`MoveNext` loop inside a `using`. None of this changes the result, but it hides the real shape, which is allocate, construct, clean up only if the constructor throws, fill fields, return.

I will restate each routine in its plainest equivalent form. `NextSiteListName` becomes a single post-increment inside `string.Format`. That yields the value before the increment, so the first call still returns "Site List " followed by the counter's starting value, which is 1. The increment is still not synchronised across threads, and the comment should keep saying so. The duplicated result pointers collapse into one `list`. The raw block becomes `block`, and the guard becomes `constructed` (`ruleConstructed` inside the loop), so the finally clause reads as what it does: `delete` the block only when the constructor did not return. The hand-written enumerator loop becomes a `foreach`. Over an `IList<T>` that still disposes the enumerator, so nothing changes there.

The alternative the code itself suggests is to pull the repeated allocate/construct/delete-on-throw pattern into a shared helper. I'm not doing that now. The three uses differ in size (16, 4 and 12 bytes) and in constructor, and the flag placement differs slightly. The list routines set the flag inside each branch, while the rule loop sets it after the if/else. Keeping each block inline with clear names makes that equivalence easy to check. A pure rename-and-flatten pass is easier to review than one that also moves control flow.

The field writes must keep their exact offsets and widths. For the group list that is the BSTR pointer at 0, the wildcard int at 4, two shorts at 8 and 10, and the slot group list pointer at 12. For each rule it is the port type at 0, shorts at 4 and 6, and the host address at 8. The `ToUInt32` pre-pass over the rules and the `PortFwdRuleListReserve(list, (uint)mgmt.Count)` call stay untouched. The existing comments about the 16-, 4- and 12-byte sizes and the null-allocation path carry over, updated to the new local names. I'm not changing any of that logic in this pass.

The renames reach beyond this file. `ql` becomes `siteListNumber` and `aap` becomes `ToNativeSlotGroupList` where they are declared in the other part of `Module1`, and the call in `ToNativeGroupList` has to follow. Because these are `internal` members of a partial class, there may be other references elsewhere in the assembly. I still need to search the project for any remaining uses of the old names before building.

For tests, I want to pin down the observable behaviour. Two consecutive `NextSiteListName` calls should return "Site List 1" and then "Site List 2" from a fresh counter. A group list built from a known `GroupListType` should read back the expected values at each offset. A port-forward conversion of several rules should add them in input order with the expected field values. An empty rule list should come back as an empty native list. These checks probably need to run in a 32-bit process, given the 4-byte pointer assumptions.